In the element reward popup, the local names are misleading: the reward-event handler calls a single RewardData "rewards", and the view update uses the abbreviation "elemt". I want clearer, accurate names so the code is easier to read and maintain. Behaviour must not change.

OnTrigger listens for RewardEvent.OnAddReward and receives one RewardData. It checks whether its type is RewardType.Element, casts its value to int as the element level, updates the view, shows the panel and plays a clip. The parameter is named "rewards" even though it holds one reward, which suggests a collection. In UpdateView, the config lookup result is stored in "elemt", a misspelling-style abbreviation. I'll rename these to "reward" and "element". This is purely a local rename. I'm leaving GameConfig.ElemtValue and its SanckName field alone, because they belong to the config types and renaming them would reach into other files.

The parameter name is not part of the handler's signature for event dispatch. It probably gets matched through the attribute and the parameter type. Still, I should check that nothing calls OnTrigger with a named argument "rewards". No test should be needed beyond confirming that it compiles and that the element popup still shows the right icon, name and level.